The king battle sign-up has no gang picker. It also can't keep track of sign-up edits before they are sent. Users need to choose one of their union's member gangs, listed with the highest prestige first. The manager must also remember which gang is chosen and hold the member sign-up changes until they are submitted.

Today GVGSystemManager keeps the union data (m_MyUnion with its unionMember list), GangMemberList of PBKingGangRole, and GvgResData. It has no record of which gang the sign-up screen is working on. It also has no place to collect join/leave edits before they go to the server. The sign-up UI therefore needs a selected PBUnionMember and a pending list of PBKingBattleSet. I initialize the pending list to an empty list so callers can add to it without a null check. It probably needs clearing after a send or when the gang changes, and the UI code still needs checking for that.

For the gang picker I sort a copy of m_MyUnion.unionMember by prestige, descending. Sorting the stored list in place would reorder union data that FindUnionMember and other code rely on. A fresh list avoids that. Ties keep no guaranteed order because List.Sort is not stable. Tests should check that the highest prestige comes first and that the union's own member list keeps its order.